Platforms that fade should fade both ways. Today a platform that starts hidden fades in as it should, but when its fade out begins it vanishes at once instead of fading over its fade-out time. Fades also jump when they start from a colour other than the one the object had when it was first attached; a fade that begins mid-way through another snaps first. Each fade in or out should start smoothly from whatever colour the object shows at that moment, and reach its target over the configured time. The object's own RGB must be kept throughout.

SMAlphaFade records m_oriColor once, in SetObj, and both the fade-in and fade-out branches of the update lerp from m_oriColor to m_targetColor. The targets are built from m_oriColor's RGB with alpha 1 or 0. That only works if the colour at SetObj is the right start for every fade, and it usually is not. An appearing platform is probably hidden when it is attached, so m_oriColor has alpha 0. Fade in then goes from 0 to 1 correctly, but fade out goes from 0 to 0: the first frame sets alpha 0 and the `<= 0` check ends the fade right away. The reverse would happen for an object attached fully visible: its fade in would finish at once. A fade that starts part-way through the other one would also snap to m_oriColor's alpha before it moves.

I will keep m_oriColor for what it does well, which is supplying the RGB for the targets and for Reset. I will add a separate m_startColor and read it from m_obj.getColor() at each point where a fade begins. That means in the start routine, next to where m_targetColor is set, and in the switch from shown to E_STATE_FADE_OUT. Both lerps then use m_startColor. I considered setting m_oriColor's alpha in SetObj, but that still breaks for interrupted fades. Taking the current colour gives continuity in every case. The lerp is clamped and the end checks are `>= 1` and `<= 0`, so a fade that starts already at its target just ends on its first frame. The comment in SetObj that says this colour is the start of every lerp is no longer true and needs rewording.

The platform tests need to pin down the real timing. With a 1 s fade-out set on the appearing piece, the alpha shortly after fade out begins should sit part-way between opaque and clear, not at 0. A later wait long enough to cover the whole fade should reach 0. The appear component's exposure of a fade-out time still needs a look.